Some comments in the mod's Harmony patch code have drifted out of step with the code. The PlayerHealth patch's TargetMethods has numbered step comments ("1.", "2."). In the audio replacement code, comments still refer to a "DB" and to "muted mate silence". Tidy these comments so they plainly describe what the code does. Behaviour must not change.

TargetMethods scans every loaded assembly for a type named PlayerHealth, ignoring case. If it finds none it returns an empty array. Otherwise it targets every declared method named "Hurt". The comments over these steps are numbered "1." and "2.", which makes them read like a fixed list that has to stay in order and be renumbered whenever a step changes. I am dropping the numbers and keeping the wording. No code changes.

The same cleanup covers the audio replacement code. There, comments say "DB" where the values now come from the replacement rule or are copied from the original source. There is also a note saying only float Pitch values are supported, and a "muted mate silence" example. I am rewording or removing these so they match the code. Since only comments change, no new test is needed. The existing patch behaviour should stay the same: a null replacement clip still skips the original playback.